The test scenes have no UI for skills and perks. When quest experience levels up a skill, the next morning's skill-up dialog has no perk buttons to press, and neither the perk dialog nor the family page's skills rows exist. A run that reaches a level-up cannot offer or take a perk choice. I want these screens to hold their perk choices, and the skills page to hold its rows, so that a test can level a skill through a quest, pick a perk the next morning, and check that the perk is kept.

The scene-building code fills each screen's serialized fields with child views, looking them up by name through View under a parent transform. The quest log is already wired this way. The skill screens are not, so SkillUpDialog.Perks, SkillPerkDialog.Perks and SkillsPage.Infos are probably empty or null. The game code that shows a level-up or draws the skills page then has nothing to act on. The test I want turns in a board quest and brings the social skill to level five. After the next day it presses Perks[1].Button and expects perk 302 with a 1.5 multiplier, so the dialog needs real buttons.

Both dialogs offer two choices, each a Button holding an Image and a "Description" text. I'll share one PerkChoices helper that takes a parent. For SkillUpDialog the parent is the SkillChoiceDialog child, since the test checks that object is active. For SkillPerkDialog the parent is the dialog itself. Both also need a Colors array of two ColorBlocks. The game probably indexes Colors per choice, and a null array would probably throw. The skills page gets one row per skill, named in the order of the skills' perk ids, with Level and Experience rect transforms and two SkillPerkBox children. Each box gets its SkillIndex, its PerkLevel and its own RectTransform. I'm relying on Social sitting at index three matching how the game maps skills to perk ids. That needs a check against the game's skill enum before I trust it.

Building this by hand follows the existing pattern. The alternative is a real prefab, and these scenes probably don't have those. Other files must also change: probably the scene builder calls for these three screens, and the test itself. The test should pin down that the dialog stays hidden until the next morning, then shows the choice. After one more frame the press should close it and record exactly one perk, with no exceptions thrown.